The agent's tests go flaky after the agent is restarted mid-run. Requests to the agent made after a restart can fail because they reuse a connection that was opened before the restart and is now dead. Every request should reach the live agent so restart scenarios pass reliably.

Today the fixture's readiness probe calls WebRequest.Create on the status URL and then GetResponse, with default settings. The shared Request helper in AgentTests builds an HttpWebRequest with only AllowAutoRedirect turned off. Both keep the default KeepAlive, so the framework pools connections to 127.0.0.1:8080. When a test restarts the agent, the next request can pick up a pooled socket whose server end has gone away, and it fails with a WebException that has nothing to do with the behaviour under test.

I'll set KeepAlive to False on both the probe and the helper, with a short comment explaining why. I'm not adding retries, because those could hide real failures. I'm also not going to try flushing the ServicePoint pool on restart, because a per-request setting is simpler and the tests don't need connection reuse. The probe has to be cast to HttpWebRequest so I can reach the property. Other direct WebRequest calls in the tests probably need a look too. A test should restart the agent and then make a request through the helper, and that request should succeed on the first attempt.